Strings passed to encrypt lose any character outside plain ASCII: Chinese text, for example, comes back as question marks after a round trip. Non-ASCII text should survive encryption intact so that localized messages reach the other side unchanged.

Right now encrypt sizes its output by s.Length. For each character it calls Encoding.ASCII.GetBytes on that one character and takes the first byte, adds 5, then stores the result. ASCII maps anything it cannot represent to a replacement byte, so every non-ASCII character collapses into the same value, and the original is gone before the +5 shift happens. I'll encode the whole string once with UTF-8 and shift each resulting byte. The output array then has to be sized by the byte count, not the character count, because one character can take several bytes. Encoding the whole string also avoids the per-character allocation and handles surrogate pairs correctly, which per-character encoding cannot.

Convert.ToByte throws above 255. Valid UTF-8 bytes go no higher than 0xF4, so adding 5 stays in range and the throw can't happen. The matching decrypt path probably still decodes as ASCII and needs a look so that it subtracts 5 and decodes as UTF-8. A test should round-trip Chinese text and check that the output length equals the UTF-8 byte count.